The DAO for switch common settings still sets its primary key from the old schema field SwitchSettingDefinitionGuid. The regenerated SwitchCommonSettingsDetailed schema uses the new database column names, so saves, deletes and lookups need to key on the setting's actual GUID column.

SwitchCommonSetting builds a DAOBaseHelper over SwitchCommonSettingsDetailed. It sets PrimaryKeyName from Fields.SwitchSettingDefinitionGuid. The schema enums now follow the real column names: Initial_Value, Data_Type, Script_Name, GUID, and SettingGUID for the setting key. So the old member probably no longer exists, or at best names the wrong column. The fix is to point PrimaryKeyName at Fields.SettingGUID.ToString. I am not trying to alias the old name, because the forms and SwitchScript are being moved to the new names in the same sweep. SwitchGlobalSetting gets the identical change for consistency, and it keeps its ParentGuidFieldName on SwitchGuid.

I still need to check two things. The SwitchCommonSetting.SELECT/INSERT/DELETE action SQL should expect a key column of that name. Any other code still using the old enum members, such as CommonValue and InitialValue, also has to move to the new names. A test should load a common setting, change it, save it and delete it by SettingGUID, and confirm the right row is hit.